Three rules misbehave. With all four guns open, the blood meter has no maximum of its own, so on a fresh load it can divide by zero. After the last stage is done, a kill could still seem to complete a stage and open the new-weapon panel. Runner zombies that are removed at a snop or below the destroy line can stay in the back-zombie queue. A best result above 9999 shows a wrong thousands digit on the pause screen. Each of these needs a rule test so it cannot come back.

Today SetMaxSizeBloodColba sets Count_Zombie_Max only for one, two or three open guns. With four it keeps whatever it held before, and on a first load that is 0, which the comment itself warns makes the division infinite. ZombiController removes a Down zombie from EnemyController.ZobbieRunnerList when it passes positionForDestroyZombS or sits on "snop" without entering. It never removes it from ZombiesBack, so the destroyed zombie stays queued. ResultController puts everything above 999 into the thousands digit, so 12345 becomes 12, which four digit sprites cannot draw. The fixes go into Move, ZombiController and ResultController. The test helper's Load also has to reset Count_Zombie_Max and ZobbieRunnerList, or state from one test would leak into the next.

I want the tests to pin down behaviour rather than internals. For four guns, one test loads with 200 zombies, opens four guns and checks that the meter is drawn at its expected rectangle. It then loads with 1600 zombies and IsHidenMinzure set, turns the aura on and puts a runner at the car. It expects the kill count to reach 1601 and IsNewWeapon to stay false, so a finished last stage never reopens the panel.

In the existing runner test, I add two cases. A runner placed right on a taxi should be gone after two frames and leave ZombiesBack empty. A runner held above the next taxi until its speed is 0, then moved just below enemy/destroyline, should be destroyed with ZombiesBack empty too. For the score, I load with BestResult 12345, press Escape and expect all four best digits to read digit9, so the display caps at 9999 instead of overflowing the thousands digit.